The device library's ObvaRo4 interface has changed, and the WCF server service no longer matches it. Connection state is now a property. Outputs take a power level. The output list type and the output-count name are different. Events carry typed arguments. The device also gained features that remote clients cannot reach: async output management, network settings, device reset, continuous IR output, and a connection-state event. The service should build against the new interface, pass these features through with the same tracing and fault handling as the other members, and let clients reserve, release and list free output ports.

The service wraps an IObvaRo4_III and forwards each member to it. Each member has the same shape: it traces verbosely, calls the device, and turns any exception into a FaultException<ExceptionDetail>. Today it calls things the device no longer has. IsConnected() is a method, and NoIROutputs, HighPowerOutput, ResetIRMicro and a one-argument EnableIROutput are all used. It uses MKIIIOutputList for OutputIRPacketAsync and bool[] for EnabledIROutputs. It also calls SetIROutput and IROutputState straight on the III interface. The IROutputsChanged event is a plain EventHandler. None of this fits the reshaped device contract, so the service needs to follow it.

Most of the work is renaming. IsConnected becomes a getter. It hides the base class's new IsConnected property with `new`, because this class talks to obvaRo4 rather than the older device. The getter keeps the existing try/catch and MethodTrace. NumIROutputs replaces NoIROutputs on both sides, and the local variable name can stay. EnableIROutput gains a power parameter. Only the output number is traced, as before. The list type becomes OutputList in both OutputIRPacketAsync overloads and in EnabledIROutputs. The IROutputsChanged event takes IROutputChangedEventArgs, and a ConnStateChanged event is added. SetIROutput and IROutputState go through an explicit cast to IObvaRo4_II, probably because the III interface no longer exposes them directly. That cast fails at runtime if a device does not implement II, but it still ends up as a fault for the client.

Two members have no device counterpart any more: HighPowerOutput, because outputs now take a power level, and ResetIRMicro, because only ResetDevice exists. I could drop them, but they are still in the service contract that clients compile against. I'll have them throw NotImplementedException inside the existing try blocks, with a comment saying why. Clients then get a clear fault instead of a broken contract.

The new device features are AsyncOutputManager, NetworkInfo (get and set), ResetDevice(bool), StartContinuousIrOutput, and both StopContinuousIrOutput overloads. Writing the same try/trace/fault block six more times invites drift. The base class now has Forward<T>(Func<T>, string) and Forward(Action, string), which do exactly that pattern, so I'll use them for every new member. Where a scalar argument is worth logging, I'll pass it as the trace value. I'll leave the older members as they are rather than convert them all now.

Port reservation is new behaviour, not a passthrough. I'll hold an ObvaRo4PortReservationManager sized from obvaRo4.NumIROutputs in the constructor. That reads the device at construction time, so it needs to be valid then. ReservePorts returns the result's Success flag. ReleasePorts forwards. AvailablePorts builds a 1-based range up to NumberOfPorts and filters it through the manager's zero-based AvailablePorts array, so the p - 1 indexing must be exact. This needs System.Linq in the file, which I should check. The manager is an instance field. Whether reservations are shared across clients depends on the service's instancing mode, which still needs a look. The client proxy and the shared contract interface must gain the same members, and the client must cast event args to the typed forms.

Tests should pin down the following:
- AvailablePorts starts as every port from 1 to NumIROutputs, shrinks after ReservePorts, and comes back after ReleasePorts.
- Reserving an already-taken port returns false.
- HighPowerOutput and ResetIRMicro surface as FaultException<ExceptionDetail>.
- A device exception from one of the new forwarded members reaches the client as a fault, and the client's ExtractException rebuilds it with its message.
- IsConnected reflects the device's state.